After a guild battle, the result window stays open when the player exits back to the village. It covers the village screen, so the player cannot see the gold the battle left them. The window should close as the village opens.

Today the guild battle's end handler halts the battle, activates the GuildBattleInGameDialog, subscribes OnExit to its exit event and fills in the end data. Nothing ever hides that dialog again. Since it lives under the start UI root rather than the battle's scene, it probably outlives the logic script. So after the player presses exit, the window is still there over the village, and its OnExit subscription still points at a destroyed logic. I'll hold the dialog in a field when showing it. In OnDestoryInherit, the teardown hook the base already provides, I'll unsubscribe OnExit and deactivate the dialog before calling the base. The null check covers battles that end without a result.

In the same pass, the other fighters' AI is paused until StartMatch lets them go. The test map also puts the guild battle's sides in facing rows within a blow's reach. The test should show the knight's attack landing on Percival. After exit, it should find no window root and see the village's gold label showing the battle's gold.